The main application class has collected dead weight. It has unused `using` directives for diagnostics and principal types, a private string field that nothing reads, and several XmlNamespaceManager instances that are built and then either ignored or passed to XPath queries that use no prefixes. It also has lock-guarded getters that copy a value into a temporary before returning it, a switch that goes through a throwaway local, and a stray doubled semicolon. The same temporary-copy pattern appears in the LockBool bool conversion. I want this cleaned up with no change in behaviour, so the code is easier to read and the compiler warnings go away.

The class currently imports System.Diagnostics and System.Security.Principal, but nothing in this file appears to use either. It also declares m_strSM, initialised to string.Empty, which I can't find read anywhere. Before dropping the imports I still need a full build to confirm no type from those namespaces is used elsewhere in the file. The same applies to the Principal import in the other file that holds LockBool, which keeps System.Diagnostics.

The XmlNamespaceManager instances are the largest group. In several methods, including _CompactNews and the two try blocks near the end, one is built from doc.NameTable and never touched again. In the other places it is passed to SelectNodes: the "//{0}" query on Resource.xmlItem, and the "//{0}[{1} = \"{2}\"]" query keyed on Resource.xmlId. No prefixes are ever added to the manager, so the overload that takes one resolves names exactly as the overload without it does. That should hold as long as the Resource strings contain no prefixes, and it is worth a quick check that none of them contain a colon. I'll remove the managers and call the single-argument SelectNodes.

Two property getters lock an object, copy a field into a local, leave the lock and then return the local. One guards m_Browser with m_BrowserLock, and the other guards m_doBrowser by locking on it. Returning from inside the lock is equivalent, because C# releases the monitor when control leaves the block, and the value is read while the lock is held either way. The implicit bool operator on LockBool follows the same pattern and can be simplified the same way. I'm deliberately not changing what these getters lock on, even though locking on m_doBrowser itself looks odd. Changing that would change behaviour, and this is meant to be a pure cleanup.

The smaller items are simple. Both places that create the ManualResetEvent before adding it to m_WaitEvent end with ";;", and the extra semicolon goes. The menu handler copies mn.Index into iIndex and then switches on it, so switching on mn.Index directly reads better. The null check on mn stays in front of it.

I considered going further: merging the repeated FilePath(...) + Resource.configFile concatenations, or putting the XmlDocument loading behind a helper. That would touch control flow around the File.Exists checks. I'd rather keep this change limited to items that plainly do nothing, so it stays easy to review. The redundant "== true" comparisons stay for the same reason.

There is no logic to test directly. The solution should build with fewer unused-variable and unused-import warnings. A quick manual run should show that announcements are still read from the config and news XML files, that the duplicate-Id check still finds matching nodes, and that the browser-state properties report the same values they did before.